The verification log prints several metadata-file-attribute fields (file_version, extention_flag, record_period, encryption, watermark, restore_status) as 16-bit values, even though they are probably narrower fields. The log output should show each field at its own declared type and width, the same way the neighbouring fields are printed, so the dump matches the file layout and other boxes' output.

Right now, when an item with ID 0 is a psfm_MetaFileAttr, the dump passes File_version, Extention_flag, Record_period, Encryption, Watermark and Restore_status through a (ushort) cast before calling LogPrint. Reserved, Timescale, Duration, Reserved2 and Num_track are passed as-is. The cast forces overload resolution onto the ushort variant of LogPrint. That probably means these values are formatted with a wider representation than the fields really have, so the log misstates their size. The same habit shows up elsewhere: the fullBox version, the event-log trigger_id and filler, and the export video and audio counts. I want all of these fixed together so the log formatting is uniform.

The simplest fix is to drop the casts and let the compiler choose the LogPrint overload for each property's real type. The other option is to keep the casts and change the ushort formatting, but that would also change output for fields that genuinely are ushort. Before doing this, I need to confirm that LogPrint has an overload for each of these property types. If one is missing, the call fails to compile or resolves to an unexpected overload. A test should log a known attribute record and assert the exact text for each of these fields, including zero and the type's maximum value. It should also check that the uncast neighbours print exactly as before.